The DM365 camera wrapper has no way to open the standard property pages for the camera, the UAC device, a renderer, or the MJPEG and H.264 output pins. Users need these dialogs, parented to a window, to inspect and tweak settings while the app runs. Calling them before the camera is initialized should fail clearly.

Right now DM365 covers capture, firmware and lens-correction settings, but gives callers no way to show the property dialogs that the filters and pins expose. I am adding one method per target: the camera, the UAC device, the renderer, the MJPEG pin and the H.264 pin. Each takes the owner window handle so the dialog is modal to the app's form. Rather than one generic method taking a filter, I am giving each its own entry point. Callers then never reach into graph internals, except the renderer one, which takes the renderer object because several renderers probably exist. VMR9_MJPEG is one of them and needs to be reachable from outside.

The edge case is calling these on a fresh, uninitialized DM365. That should throw an Exception with "Camera is not initialized yet." rather than crash on a null filter. The test opens every page on an initialized capture inside Ui.WithMainWindow, passing form.Handle, and checks that exact exception and message when ShowCameraProperty is called with IntPtr.Zero on a new instance.